The connect flow in MainViewModel is hard to read because its local names are misleading or inconsistent. A stopwatch that times the OpenVPN start is named as if it timed a tunnel install. The IP shown after connecting is called `connectedIp2`. Several booleans use ALL_CAPS names as if they were constants. Two log calls build a one-off local scope constant, while every other call passes the scope directly. I want these names to say what they hold and to follow the file's usual conventions, with no change to behaviour or log output.

The connect method resolves the transport and, for OpenVPN, builds a request and calls `_openVpnService.ConnectAsync`. It times that call with a stopwatch. If the failure is retryable, it stops the tunnel, waits, restarts the same stopwatch and times one retry. After that it works out the IP to display and feeds it into `_expectedExitIp`, `_runtimeState.CurrentVpnIp`, `CurrentIpText` and a debug log line. Later, when session/start fails, two branches decide whether to keep the tunnel alive in tunnel-only mode or roll it back. The logic itself is sound. The names around it are not.

The stopwatch is called `installTunnelStopwatch`, but it measures nothing except the OpenVPN start and its retry, and the log lines it feeds say "openvpn/start completed". I'll call it `openVpnStartStopwatch`, matching the log text. The IP variable `connectedIp2` sits right next to `connectedIp`, which invites mixing them up. The comment above it already describes it as the displayed IP: the verified exit IP first, then the server's `PublicIp`, then the pre-connect IP. So `displayedIp` is the honest name. `API_DNS_FAILURE`, `PHYSICAL_NETWORK_READY`, `PROTECTED_TRANSPORT_KEEP_ALIVE` and `PROTECTED_API_KEEP_ALIVE` are ordinary computed locals. Shouting case makes them look like compile-time constants, so they become `isApiDnsFailure`, `isPhysicalNetworkReady`, `protectedTransportKeepAlive` and `protectedApiKeepAlive`.

I could have kept the two log-scope constants and spread them to the rest of the method for consistency. But the method, and every other log call nearby, already passes the literal "MainViewModel". Two locally scoped consts, named differently (`LogScopeLocal` and `LogScope`) and used once each, add nothing. `nameof(MainViewModel)` evaluates to exactly the same string, so inlining the literal keeps the log scope byte-for-byte identical. A class-wide scope constant would be a larger, separate decision. I'm not making it here.

Renames like this break quietly if one usage is missed, so I have to find all of them. For the stopwatch that means the `Restart`/`Stop` pair and both log lines in the retry block. For `displayedIp` that means the expected-exit-IP assignment, the runtime state, `CurrentIpText` and the "tunnel up" debug log. `isPhysicalNetworkReady` is declared separately in both session-failure branches. Those are sibling blocks, so reusing the name doesn't collide. Within the transport-failure branch I also have to update the later `if (!PHYSICAL_NETWORK_READY)` check, and the same check in the API-failure branch. Log message keys such as `elapsed_ms=` and `current_exit_ip=` stay unchanged, because anything reading logs depends on them, not on variable names.

Nothing else should move. The keep-alive conditions keep the same operands in the same order, including the openvpn_tcp exception and the `IsLocalApiBaseUrl` check. The retry still happens at most once. The display fallback order is untouched. Since this is a partial class, I'll probably also check the other MainViewModel parts for the same kind of naming drift, so the cleanup reads as one pass.

There is no new behaviour for a test to cover, so a test's job is to show that nothing drifted. A connect test with a stubbed OpenVPN service that fails once retryably and then succeeds should still produce one retry and both timing log entries under the "MainViewModel" scope. A case where verification returns no IP and the profile has no `PublicIp` should still show the pre-connect IP, both in `CurrentIpText` and in `_runtimeState.CurrentVpnIp`. The session/start failure paths are also worth covering: with the kill switch active and the physical network down, the flow should still enter tunnel-only mode and mark the network unavailable.